The result-screen tests do not reach their screens the way a level does. They call the HUD's result directly with a made-up status. The guild war test only checks that rounds the HUD was never told about count as lost. The victory test's end time stops where that direct call lands. Neither test shows that a real fight's end leads to the right screen. I want both tests to play the fight to its end: a two-round guild war won in both rounds, and a single fight won by killing the enemy. The screens should then show what that fight produced.

Right now the guild war test sets `GameplayBridge.LevelType` to GuildWar, pushes the HUD and calls `HudComponent.ShowResultScreen(MissionResult.Status.Fail, false)`. It then asserts the defeat string and "guildwar.log_loss" on the second round. The victory-time test does the same with `Status.Success` after a 75-second update and expects "1m 15s". Both skip the path that matters: the level's victory rule noticing a side is beaten and asking for the result itself. So they prove the result screens render their arguments, but not that a fight ending produces those arguments. For the guild war they say nothing about rounds actually won.

The victory test is the easier one. `FightLevel.Create` already builds a player side and an enemy side, one character each, with the "all dead" objectives and `FightManagerComponent` over them. I create that level, run the 75 seconds, kill the goblin, and update twice by 5 seconds: once for the fight's end and once for the victory animation. The shown time should then be "1m 20s". That means the clock runs through the update where the end is noticed but not through the animation after it. Pinning that number is the point of the test.

The guild war needs a real round structure, so `FightLevel` should take an optional factory for the enemy's defeat objective in place of `AllDead(enemy)`. On top of that I add a guild war builder. It makes one `GuildWarSpawnerComponent` per round, each with a `PlayerPartySpawnerComponent` for the enemy faction and one life. Only round 0 is the initial round, and it returns the spawners. I could keep calling `ShowResultScreen` with hand-filled round results, but that repeats the mistake: the test would still check only what I feed it. Letting the spawners run out of lives is what the level does.

The spawners need opponents to spawn. The test gives the profile two `LoadoutHeroCollection`s, one per round, each holding a "mercenary_fire" champion. It also sets `GameMode.GuildWar` and a guild war `LevelDescriptor` on the mission, which is what the level's start would have loaded. The hero has to exist in the design data, so I add a Heroes table to "Design/Champions.xlsx" and reload it in `finally` so later tests probably see it clean. Spawning champions from the profile probably reads the profile's `skillLockValues`, which is never created. Giving it an empty dictionary at declaration avoids that null without changing anything for a profile that fills it. The champion prefab is assembled from its components when an object named "champion" is added, with 10 health.

Edge cases: a round is "won" only when all of its opponents are dead, so the helper kills everyone alive in the goblin's faction except the goblin itself, then updates the world. Round two starts the way the sequence starts it at the first round's end, by invoking `StartRound` on the second spawner through reflection. Its opponents are killed the same way. If the goblin were killed too, the "all dead" path might decide the fight before the last round's lives ran out, so it is deliberately spared.

The test should then pin down three things. The top screen is `GuildWarResult`. `tf_victory` reads "menu.endscenario_victory". Both `mc_round1` and `mc_round2` read "guildwar.log_win". Checking both rounds together catches a result that only records the last round, or that records rounds it never saw.